When the rover answers a settings command with a short MDM FAIL status, the app treats it just like OK: reading and writing are marked finished with no error. A failed write to the rover therefore looks successful. FAIL should be reported as a write error, as NAK already is.

Today, when the third field of a short MDM reply, stripped of its checksum after "*", equals "FAIL", only m_LesenOK and m_SchreibenOK are set. That is exactly what "OK" does. The comment even says only NAK sets m_SchreibenFehler. So whatever waits on those flags sees the operation as finished and cannot tell a refused write from an accepted one. The fix is to also set m_SchreibenFehler in the FAIL branch. I still set the two OK flags so the wait ends, rather than dropping them. Dropping them would probably leave the caller waiting until some timeout.

The same FAIL/OK handling exists in a second parser, and it needs the same flag and a fixed comment so the two paths agree. I should check where m_SchreibenFehler is read and reset before the next command, so that one FAIL does not stick. A test should feed a FAIL reply, with and without a "*" checksum, and expect all three flags true. An OK reply should leave m_SchreibenFehler unset.